The Initialize-Vcf* model cmdlets, such as Initialize-VcfCbComplianceAuditSpec, reference their verb from the wrong PowerShell verb group. In the standard SDK, Initialize is a data verb, so the code probably fails to build. The cmdlets should keep their existing names and build cleanly.

Today the Cmdlet attribute on InitializeVcfCbComplianceAuditSpec uses VerbsCommon.Initialize. In the standard System.Management.Automation verb classes, Initialize is defined on VerbsData, not VerbsCommon. So that member reference probably does not resolve, and the project will not compile. The fix is to point the attribute at VerbsData.Initialize. VerbsData.Initialize carries the text "Initialize", so the cmdlet name users type stays Initialize-VcfCbComplianceAuditSpec. The noun, ConfirmImpact.None and the OutputType attribute stay as they are. I could hard-code the string "Initialize" instead, but the typed verb constant keeps approved-verb checking in one place and matches how the other verbs are declared.

The same mistake is repeated across many generated model cmdlets in both the CloudBuilder and Ops namespaces: Ceip, NiocSpec, Cpu, Tag, the Ops scope and schedule cmdlets, and others. All of them need the identical one-token change. A test should confirm that the module builds, that Get-Command shows these cmdlets under the Initialize verb, and that importing the module raises no unapproved-verb warning.